When a line is entered as a currency amount on an entry, and no exchange rate is set on the movement, initialising it fails. Entries kept in the base currency are the common case. There the line should not fail: the entered amount should simply be kept as the base amount. A debit of 110 should come out as a base debit of 110, and initialisation should succeed.

Today, for both debit and credit, the currency branch is taken whenever estMontantDevise is true and parametreDevise.DeviseEcriture is not null. That branch stores the amount as MontantDebitDevise or MontantCreditDevise. It then divides by MvtInfosComplementaire.TauxChange.Value, and the existing comment already says a null TauxChange throws InvalidOperationException. An entry in the base currency has a DeviseEcriture, which equals the base currency, but probably no rate. So a currency amount on such an entry crashes instead of passing through.

I'll add TauxChange.HasValue to the condition on both branches. With no rate, control falls to the existing else path, which presumably puts the amount straight into the base debit or credit; I should confirm that. I prefer this to inventing a rate of 1 inside the branch: it keeps the conversion path only for cases that can really convert, and it does not fill in a currency amount that was never converted. I'll update the comment to say that with no rate the amount is taken as the base amount. The case with a real rate stays as it is: divide first, then round to PrecisionPu. A test should initialise a debit of 110 on a base-currency entry whose movement has no rate. It should check that the result succeeds and that MontantDebit is 110. A credit variant would be worth adding too.